In the KW2000 options loading, a local string holding the StartCommType attribute shares its name with the startCommType field and nearly with the StartCommType enum, which makes the code confusing to read. Rename it so field, enum and raw text are clearly distinct, with no change in behaviour.

When the Kw2000 node is found, the code reads the StartCommType attribute into a local string called startCommType. It then parses that into the enum and assigns it to this.startCommType. So the same identifier means the raw text on the right and the field on the left, told apart only by the "this." prefix. The enum type StartCommType differs only in case. It compiles, but a reader can easily misread which is which, and a later edit that drops "this." would try to assign the enum to the string local and fail to compile.

I'll rename the local to startCommTypeText, which says plainly that it is the attribute text before parsing. The other fix the code suggests, a prefixed field name, would touch every use of the field across the class, so renaming the one local is smaller. Enum.Parse gets the same argument, so behaviour stays the same, including the exception on a missing or unknown value. No tests are needed beyond checking that the configuration still loads.